The script engine interpreter classes in the impl namespace refer to the runtime library through the `pritatix` namespace, for example `pritatix.lang.Object`, `pritatix.util.Map`, `pritatix.util.HashMap` and `pritatix.lang.Throwable`. The runtime they build against exposes these types under `java`, so the interpreter cannot resolve its base class, collections or exception types. Every reference in these classes should point at the `java` namespace so that the interpreter builds and runs against that runtime again. Behaviour must not change.

EcsObject currently brings in `pritatix` and `pritatix.util` with using directives. It derives from `global::pritatix.lang.Object` and stores its members in a `global::pritatix.util.Map`, which the constructor creates as a `pritatix.util.HashMap`. When the same variable name is added twice, it throws a `pritatix.lang.IllegalArgumentException` wrapped by `Throwable.__unmap`. The `Signature` attribute on the field already describes `java/util/Map` and `java/lang/String`, so only the C# type references use the other namespace. The runtime has these types under `java`, which is why the references do not resolve.

The fix is to replace the namespace throughout, keeping each type name and each call as it is. That covers the using directives, the base class, the field type, the `HashMap` construction and the exception throw. I am choosing a direct rename over an alias or shim namespace. Other classes in impl need the same work: EcsFactory, EcsTemporaryRegister and EcsVariable all use `pritatix.lang` in the same ways. Keeping one real namespace everywhere avoids a second name that people would have to maintain. EcsTemporaryRegister also has a `NameSig` string for `toString` that refers to `bali.lang.String`, and it should be changed to the `java` form. Attribute strings like this are easy to miss because the compiler does not check them. I will search the rest of the project for any remaining `pritatix` or `bali` text, since more files are probably affected.

No logic changes. The duplicate-name check in EcsObject stays, along with its message "Assertion: Cannot set variable again", and members are still keyed by `getName()`. A test should confirm that the project builds. It should also check that adding the same variable name twice to an EcsObject still throws `IllegalArgumentException` with that message, and that EcsFactory still resolves classes it has imported.